The program needs one start-to-finish flow that works for both the Sea and HMT clients. At start it should check for a patcher update, find which game clients are installed, fetch and verify the right patch pack, find the game folder and bring any installed patches up to the current pack. Then it should show the main menu until Exit. From the menu, users must be able to switch client, or pick a folder that belongs to the other client and have the program follow it. A failed menu action should become a status message instead of ending the program. The folder messages must also keep working with the renamed game-folder statuses.

Right now `FolderMessage` turns a `GameFolderCheck` into the text shown for a folder. It groups `FolderMissing` with `NoGameFiles`, and `UnsupportedVersion` with `UnsupportedContents`. The status enum is being renamed elsewhere to `FilesNotFound` and `FilesMissing`, so this switch has to move to those names. The grouping itself does not change. Not-found still maps to `PackMismatch.NoGameFiles`. Missing files and unknown contents still go through `PatchPackPlanner.Classify`.

The larger need is the top-level run. It has to load a client's release, find its folder and activate the pack, and it must be able to do all of that a second time for a different client while the program is running. I'll put this in one local function, `LoadClientAsync`, inside `RunAsync`. It closes over `profile`, `releases`, `release`, `installer` and `gameRoot`. The initial load, the Switch client action and a Change folder pick that lands on the other client's install all go through it, so they can't drift apart. A separate class holding this state would mean threading the same five values through every menu case, and the menu cases already read them directly.

The order inside `LoadClientAsync` matters. It first builds a new `ReleaseClient`. Then it either loads the `--local-release` path or downloads the latest release under a progress screen, and checks `RequireSupportedInstaller`. Only after those steps does it dispose the old `ReleaseClient` and swap in the new profile, release and installer. So a download or version failure during a switch throws before anything is replaced, the catch in the menu loop turns it into a status line, and the previous client stays usable. Activation is skipped when the folder has no recorded active pack and `GameDetector.CheckRoot` detects no known build, because there is nothing to bring forward. If activation is refused, the function catches that (unless cancellation was requested), logs it and returns the message as both the folder and pack lines. The files stay as they were and the program keeps running.

Change folder needs care. `ClientSelection.Identify` tells me whether the picked folder is another client's install. If it is, I write that root for the other profile and reload through `LoadClientAsync`. If it is not, I run `CheckSelectedFolder` with `persist: true` and show its message when a build is detected, or `FolderMessage` otherwise. In both cases I rediscover installed clients afterwards so the menu reflects the change. Switching is offered only when there is no `--local-release`, because a local release is tied to a single pack.

Around this I need the process-level behaviour. The first Ctrl+C cancels `Cancellation` and keeps the process alive so work can roll back, and a second Ctrl+C ends it. `--debug` opens a timestamped log under `state.LogRoot`, and every report line goes to that log as well as to the activity area. `--update-handoff` returns 3 if the previous patcher can't be replaced. A launched self-update returns 0. `--skip-update` changes the patcher line. Errors that happen before a release exists are fatal: they show `ShowFatal` with the log path and return 1. The `finally` block disposes the release client and the log.

Tests should pin down several things. `FolderMessage` must map `FilesNotFound` and `FolderMissing` to the no-game text, and `FilesMissing` to the classified text. A failed release fetch during a switch must leave the previous profile and release in place. Picking the other client's folder must switch the profile and persist that root. A refused activation must come back as a status line and not end the program. The menu catch must rethrow when cancellation was requested.